In the interference analyzer, Export to Excel puts the two interference percentages under the wrong headers. On screen, the percentage of interference from the proposed radio to an interferer appears under "Ix Caused", and the percentage from the interferer back appears under "Ix Received". The exported file has them the other way round. Anyone who works from the spreadsheet therefore reads interference caused as interference received. The export should match the screen, so each interfering radio's row has the to-one percentage under "Ix Caused" and the from-one percentage under "Ix Received". This needs a regression test.

The export builds a tree list and calls AppendNode with an object array for each interfering radio. The comment there says the values fill columns in the order the columns were added with Columns.Add, not by VisibleIndex. It also says the ten entries map onto the ten columns from Frequency through Ix Received. The last two entries are l_PercentInterferenceString2 followed by l_PercentInterferenceString3. The screen puts the to-one value under "Ix Caused" and the from-one value under "Ix Received", so the export has these two swapped. I still need to confirm in the code above which string holds the to-one value and which holds the from-one value. I probably have it right that String3 is the to-one value and String2 the from-one value, since the mismatch only goes away with that reading.

The smallest fix is to swap those two final entries so the order matches the header order. I could instead reorder the column definitions or rename the headers, but that would change the layout users already know. It would also mean changing this array and the short one below, as the comment says reordering a column requires. I will extend the comment to say the to-one value goes under "Ix Caused" and the from-one value under "Ix Received", as on screen, so nobody swaps them back later. The comment also mentions a shorter array below. That one probably covers rows without the full set of columns. I still need to check whether it carries these percentages, and whether the same mix-up exists there.

The test has to pin this down from outside. I will host an InterferenceAnalyzerControl on a shown Form and add one analyzed radio to the study. I will attach an InterferingStudy to it holding one interferer with call sign KQA101. Then I set different percentages in each direction, 40 for the to-one matrix and 12.5 for the from-one matrix, so a swap shows up at once. Export is non-public, so I will call it through reflection with a temp file path and WithSelectionTypeEnum.All. That is what Export to Excel > All ends in once a file is picked, and calling it directly skips the file dialog. I will then load the output as XML and select the KQA101 row's cells by the Column attribute.

The test should assert "40" under "Ix Caused" and "12.5" under "Ix Received". Those strings also check the expected number formatting, with no trailing ".0". I will reuse the existing StartAsTheProgramDoes setup so the control starts the way it does in the program.